The HSMS loopback tests build passive-mode connections the same way in many places. Each test writes out the same HSMSLib settings for port, passive mode and T5, then opens the connection and waits for it to start listening. The one existing helper does construction and opening in a single step, so it cannot be used when a test needs to attach handlers or change timers before opening. Please tidy this up so every passive test shares one way of building and one way of opening. Test behaviour should not change.

Right now the test class has one private helper, `Passive(int port)`. It builds an `HSMSLib` with `ConnPort = port`, `IsActiveMode = false` and `T5 = 1`, asserts that `Open()` succeeds, and asserts via `Loopback.WaitFor` that `IsListeningNow` becomes true. Only `Passive_AnswersControlMessagesAndRejectsWhatItCannotTake` uses it. Every other passive test copies the object initializer and the two assertions by hand. That covers `PostAndQuery_RaiseTheirEvents`, the two `SECS2Lib` tests, `T7_ClosesAConnectionThatIsNeverSelected` and `LinkTest_IsSentEveryPeriod`. Some copies add `T7 = 1` or `LinkTestPeriod = 1` to the initializer.

The helper isn't reused because it fuses two steps that these tests need to keep apart. They must set something between construction and opening. They subscribe to `HSMSTimeOutOccured`, to the listening and state callbacks, or to `SECS2MessageReceived`. They hand the object to `SECS2Lib.SetHSMSLib`, or they change a timer. Subscribing after `Open()` could miss early events, so the tests open last, and they can't use the combined helper.

So I'll split it in two. `NewPassive(port)` only constructs the object with the shared baseline settings. `Listen(hsms)` takes an existing instance, asserts `Open()` and the listening wait, and returns the same instance. Returning it lets the first test keep a one-liner, `Listen(NewPassive(port))`, while the other tests build, configure, then call `Listen` as a statement. I considered adding optional parameters for T7 and LinkTestPeriod to a single helper. That still wouldn't let the `SECS2Lib` tests attach handlers or call `SetHSMSLib` before opening, and it grows the signature for every future knob. Two small helpers fit the actual order of operations better.

For the tests that set extra timers, the values move out of the initializer into plain assignments right after `NewPassive`: `hsms.T7 = 1` and `passive.LinkTestPeriod = 1`. These still run before `Open()`, so the timers should be in place when listening starts, just as they were when set in the initializer. For the `SECS2Lib` tests I pass `NewPassive(port)` to `SetHSMSLib` and later call `Listen(equipment.HSMSLib)`, the same property the old code opened. The active side, `Loopback.ActiveHsms(port)`, is left alone. It already has its own helper, and its follow-up tweak such as `active.LinkTestPeriod = 3600` stays as is.

One thing to keep exact is the order of event subscriptions relative to opening. In `PostAndQuery_RaiseTheirEvents` the handlers are attached to `passive` before the `Listen(passive)` call, in the same place the explicit `Open()` used to be. In the T7 test the `HSMSTimeOutOccured` handler is likewise attached before `Listen(hsms)`. Moving a subscription after opening would open a race on the listening-state or timeout callbacks, so I'm not touching those positions. The `try` blocks and the cleanup inside them stay as they are. `Listen` only asserts and returns, so on failure it behaves the same as the inline assertions did.

No production code changes and no new tests are needed. This is a refactor of test scaffolding, and the existing tests are the check. They should pass exactly as before: the same ports from `Loopback.FreePort()`, the same T5, T7 and link-test values, and the same assertions on `Open()` and `IsListeningNow`. The assertions now fire from inside the helper, so a failure's stack trace will point into `Listen`, not the test body. That is acceptable. The main benefit is that a future passive test can't quietly drift from the shared baseline settings.